When refreshing the project browser's tree after adding a workspace with measurements, or after adding measurements to a workspace, any exception partway through is only logged. The tree list view is left inside BeginUpdate, so it stops repainting and shows stale or frozen content until something else happens to end the update. A known case: the measurements refresh throws when the workspace has no Measurements entry. After such a failure the tree should still leave update mode, be rebuilt from the current view model and be sorted, so the user sees a usable, current tree.

Both RefreshTabsPagesAddingWorkspaceWithMeasurementsOrAddingMeasurementsToWorkspace and RefreshTabsPagesAddingMeasurements get a TreeListView from Cfg.TabPagePanelTreeListView, save its SelectedObjects and call tlv.BeginUpdate(). Then they change the view model. On the good path they call tlv.EndUpdate(), set tlv.Roots from VMPDB.TreeGetRoot() and carry on. Each catch block only logs the error. An exception after BeginUpdate skips EndUpdate, so the control stays suspended. The comment in RefreshTabsPagesAddingMeasurements says this outright: the First() call throws when the workspace has no Measurements entry, and the tree then stays inside BeginUpdate.

The tlv local is declared inside the try, so the catch cannot reach it. I will declare it before the try, set it to null, and assign it in the same place as now. I also need to know whether BeginUpdate actually ran. In the workspace method, BeginUpdate comes after the early exit for an empty id and after the tab selection, so the catch cannot assume it ran. In the other method the Cfg lookup or the SelectedObjects read could also throw first. So I will keep a bool flag. I set it to true right after BeginUpdate and back to false right after the normal EndUpdate. That way an exception later in the method, for example around Roots, does not cause a second EndUpdate.

I considered a finally block that calls EndUpdate. But after a failure I want more than ending the update. The view model may be half changed, so the tree should be rebuilt from it. In the catch, when the flag is set, I will call EndUpdate, reassign Roots from VMPDB.TreeGetRoot() and call Sort(). This matches the rebuild the success path does. Putting it in catch keeps the normal path exactly as it is. I won't try to restore the saved selection in the catch. The selection-restore logic is part of the happy path, and it could itself be what failed.

Edge cases. If the exception comes before BeginUpdate, the flag is false and nothing else runs, which is what happens today. If TreeGetRoot or Sort throws inside the catch, that exception escapes the method. I accept that risk instead of nesting another try, but the callers may need a look. In the workspace method, the EndUpdate on the normal path sits inside an inner block. If that block is skipped, the flag stays true until the catch, but only if something throws. Otherwise the method ends with the tree still in update mode. That was already the case, and this fix leaves it alone. I need to confirm that path can't be hit.

I will also update the comment above the First() call. It should say the exception is logged and the tree is then ended and rebuilt in the catch. Nothing outside these two methods needs to change.

A test should add measurements for a workspace that has no Measurements sub-workspace row. It should then check that the tree is out of update mode, that Roots match VMPDB.TreeGetRoot(), and that the error was logged. A second test should make a failure happen before BeginUpdate and check that EndUpdate is not called.